BattleShipItem carries noise that makes it harder to read. A tooltip is set through a throwaway local variable, and the ship name goes through a redundant explicit string cast. This cleanup should match similar tidying in other GUI classes, with no change in behaviour.

In the role-icon branch of BattleShipItem, the code pulls this.RoleIcon.AgeTransform.AgeTooltip into a local ageTooltip only to set its Content to guiElement.Description once. I can assign through the member chain directly. That is the same thing, since the local is never used again and AgeTooltip is probably a reference type, so writing to the fetched object is the same as writing through the chain. I should still check that it is not a struct, because assigning into a struct property's field would not compile or would silently change only a copy. Further down, the empty-tooltip branch casts this.GuiBattleShip.Name to string before assigning it to Tooltip.Content.

The cast only compiles if Name is already a string or has a conversion to string. If it is a string, the cast does nothing. If it is a type with an implicit conversion, like the StaticString casts being dropped elsewhere, the conversion still happens. If that conversion is explicit only, dropping the cast will break the build, so I need to confirm the type of GuiBattleShip.Name. This is the same kind of tidying as inlining the flag in EmpireActionButtonMinorDiplomacy. No behaviour changes: Tooltip.Class stays "Ship", and the else branch is untouched. A compile plus a quick check that the role tooltip and ship-name tooltip still show is enough.